The startup series-structure recovery, the official-count refresh and the collection-building code in the main window no longer build. They still read member names such as the owner's series id, file path and media title, and the representative's display title, but those names no longer match the data they receive. The collection step also calls a file-selection helper whose signature no longer fits. Please bring this code back in line so it compiles. Series recovery, diagnostics, count labels and collection grouping should keep working exactly as before, because users rely on them at startup.

Three places in this window fail to compile. The first is the startup loop that recovers missing season and episode counts for series owners. It reads `owner.SeriesId`, `owner.FilePath` and `owner.MediaTitle`. The second is the official-counts refresh, which takes `representative?.FilePath` and `representative?.DisplayTitle`. The third is the collection rebuild, which gets its local files from `SelectCollectionFiles(groups!, libraryType)`. The record types these values come from probably expose shorter names now: `Series`, `Path` and `Title` on the owner, `File` and `Title` on the representative. I need to check those definitions before I edit anything. Nothing else is supposed to change, so this is a pure realignment.

For the owners, I rename every access in place. That covers the library filter, the ordering by whether `_officialSeriesCounts` already has both seasons and episodes, the incomplete count, the `GetValueOrDefault` lookup, the `SERIES_STRUCTURE_METADATA_STATE` trace text, the language lookup, `RecoverSeriesStructureAsync` and `RefreshOfficialSeriesCountsAsync`. The logic stays as it is. Owners still pass through only if some Series-capable library contains their path. Owners without complete counts still sort first. The warning still needs at least ten owners with at least half of them incomplete. The language still comes from the first library containing the path, or null. I have to rename every occurrence, because one stale `FilePath` left in the trace string's library join would keep the build broken.

For the collection files, I could add a new overload of the helper or rename things to fit the old call. The selection, though, is only a projection: each group entry becomes a `CollectionLocalFile` from its key and value. Writing that inline with `Where`/`Select`/`ToArray` removes the mismatch with no new helper. It also drops the null-forgiving `groups!`. Entries whose value is null are skipped. The `pair.Value ?? ""` is redundant after that filter, but it keeps the nullable analysis quiet inside the lambda. The inline version does not use `libraryType`. If the old helper filtered by library type, that behaviour would be lost here, so I need to confirm the helper did no such filtering before I rely on this. I should also check that `groups` is non-null at this point by flow analysis, now that the `!` is gone.

While I'm in the refresh method, I also change the call `SetLibrarySeriesEpisodeCountLabels(seriesId, true)` to pass `animate: true`. The bare boolean is hard to read, and if the parameter list has shifted, the named argument will bind to the right parameter or fail loudly instead of quietly landing in the wrong one. I need to check that the parameter really is called `animate`.

There are a few edge cases. A representative that is null still leaves `path` and `title` null, and the `IsNullOrWhiteSpace` check after it still guards the next step. When `previous` is null, the diagnostic still falls back to `SeriesOfficialCounts.Calculate(null, owner.Series)`. Historical cache entries are still migrated before recovery runs.

For tests, I want to pin down three things. The collection files must include exactly the non-null group values, and their keys must be kept. The owner ordering and the incomplete count must match the old results for a mixed set of cached and uncached series, including the ten-owner, half-incomplete threshold. The diagnostic trace must still print the owner's path, title and series identifier.